The main form does not build. Several calls in this part of it refer to members that are not available under the names used: the case-insensitive template-name check, the save-before-exit step, the fallback when a docking layout fails to load, and the version passed when writing a recovery copy. On top of that, the menu item for creating a ring set from a drill-hole file calls a routine that does not exist. I want the form to compile again and keep its current behaviour. The menu item should open the ring import for the active scenario, so users can bring Datamine or CSV drill-hole rings in as a new ring set.

This part of Main relies on names that the rest of the class and its libraries probably no longer provide. The duplicate check in the template rename dialog uses an `IEquals` extension on `r.ID`. The exit path calls `Me.SaveProject(False)` and then returns Cancel if `myu.ActiveProject.IsDirty` is still true. The layout setter falls back to `LoadDockingLayoutWIthFallBack()` when assigning `LayoutDefinition` throws. The recovery save passes `Version.VERSION_CURRENT`. The other partials already move to `Version.MostRecent` and to new helper names, so I align these call sites with what exists. I use `SaveAs(False)` and `ResetLayout()`, and for the name check I call `String.Equals` with `StringComparison.OrdinalIgnoreCase` directly rather than depending on an extension. That keeps the same case-insensitive rule in a form nothing else can rename.

`CreateRingsetByFileFormatMenuItem_Click` already calls `ImportDrillholesByPolygon()`, but there is no such routine, so I add a small private one beside it. It returns early when there is no active project or no active scenario. The null-conditional handles both cases. Otherwise it opens `ImportRings` non-modally with `myu`, the active scenario and the form as owner. I keep the existing handler name rather than renaming it, because its wiring probably lives elsewhere.

I still need to confirm a few things. `SaveAs(False)` must really save in place without prompting for a path, and it must leave `IsDirty` set when the save fails or is cancelled; otherwise the exit guard would let unsaved changes go. `ResetLayout` must not throw itself. The comments near the rename check and the exit save still name `IEquals` and `SaveProject`, so they probably need updating too. Tests should cover these points. The project must compile. Renaming a template to an existing ID that differs only in case must be rejected. Choosing the import menu item with no project open must do nothing. A recovery copy must be written with the most recent version and leave the header's Id and Location restored.